The DB2 provider no longer builds against the current libraries. `CreateProviderToolbars` calls a toolbar setup routine that does not exist. The password parameter in the connection code calls an encryption helper under a name the db2vcxml library no longer seems to offer. Other files in the provider have similar stale references.

The provider should compile again without changing behaviour. The DB2 development toolbar should show up in the IDE with one button per tool, each opening its tool. An existing bar of the same name should be reused, not duplicated. The password should still be passed as encrypted bytes.

Two things in this file stop the build. First, `CreateProviderToolbars` delegates to `setupToolBar`, but no such method is defined. Second, the password block calls `IBM.Data.Tools.db2vcxml.EncryptionUtil.stringToEncryptedByte`. The same library's other members are being referenced under different names elsewhere in the provider, such as the `DbPlatformVersion.DB_VERSION_*` members and `VSComponent.Common`. So this call probably needs to point at the helper the library exposes now, which is `CryptoHelper.TryEncryptText` with the same string-in, bytes-out shape. That helper's exact contract still needs a look.

For the password, I keep the surrounding logic as it is. `pwdBytes` starts as null and is filled through the out argument, and `parm.Value` is set to whatever comes back. If the conversion produces nothing, the parameter stays null, as the comment already says. The new name suggests a boolean result. The old call's result was not used either, so I don't add branching there.

For the toolbar, the `Button Click Handlers` region already holds `devctr_Click` through `querytuner_Click`. The button fields they relate to probably already exist on the class, though I need to confirm that. The routine gets `CommandBars` from `VSServiceProvider.DteInst`. It then looks for a bar whose name matches the localized `DB2Toolbar` string.
- If one is found, it is reused.
- Otherwise it adds one at `msoBarTop`, temporary.

I use `ToolbarUtil.MakeANewButton` for each of the twelve tools, each with its `DB2Toolbar_*` caption and its matching handler. All buttons share a single blank 16×16 bitmap, since there is no icon set to hand. At the end I make the bar visible. I'd rather lean on `ToolbarUtil` than hand-build `CommandBarButton` objects, because the helper already handles caption, image and click wiring in one call.

A few edge cases need care:
- The name lookup goes through every bar without stopping at the first hit, so if several bars share the name, the last one wins.
- Captions and the bar name come from `CNLS`, so a missing resource string would leave a bar or button with an empty or wrong label.
- The bar name is localized, so matching depends on the same resource being used every time.

Beyond this file, the other provider sources need the same cleanup:
- Remove `using` lines for namespaces that no longer resolve, such as `Provider.Common.Conversion`, `Schema.Common`, `Controls.Common`, `GUI.Common` and `UDF`.
- Switch `GetSignature` and `getStatementSeparator` from `ref` to `out`.
- Rename the platform name from `DB2` to `LUW`.
- Supply the enums and constants the trace calls refer to.

A test should check several things:
- A fresh IDE gets exactly one DB2 bar with the twelve captioned buttons, each firing its own handler.
- A pre-existing bar of that name is reused rather than a second one being created.
- The password parameter holds the helper's bytes, or null when nothing is produced.